Several of the scene services misbehave in ways the tests do not catch. Shutting down the spawn point service destroys whatever the points hang under, including the player's vehicle or scene objects. A scenery with no audio setting breaks ambience setup. Playing a one-shot vehicle sound on an AudioSource the caller supplied destroys that source's object. A spawn started while another spawn is being set up sends the outer object to the inner callback. I want each fixed, with regression tests that pin down the correct behaviour so these don't come back.

Each of these bugs comes from one line of current behaviour. In the spawn point service, shutdown calls Destroy on `spawnPoint.Value.transform.root.gameObject`. That is harmless for points parented under the service itself, but a player point parented under a vehicle or a scene object takes the whole tree with it. The fix is to destroy only each point's own GameObject. The existing test already places a driver and a commander point on `session.Vehicle` and checks their positions, so I extend it. After that it calls `ShutdownService`, advances one frame because Destroy is deferred, and asserts that `driver` and `commander` are gone while `collector` and `session.Vehicle` are still alive.

In the ambience service, `Initialize` reads `AudioSettings` from the scenery database and loops over `data.Clips` without a check. A scenery that configures only spawn points therefore fails on a null. A null guard that plays no ambience is the obvious behaviour. I don't want a default clip list, because silence is the honest outcome when nothing is configured.

`PlayVehicleSFX` takes the source by ref and only instantiates one when the caller passes null. Even so, for any non-looping sound it schedules `GameObject.Destroy(audioSource.gameObject, clip.length)`. When the caller passed its own source, that destroys the caller's object, which may be the vehicle itself, and leaves the caller holding a dead reference. I'll note whether the source was created inside the call and only schedule destruction in that case. The alternative of nulling the ref would not help, because the caller's object would still be gone.

I can cover both audio cases in one test. I build a session whose scenes data setting has a DEFAULT entry with only `_spawnPointSetting`. The test asserts that `Read<AudioSettings>()` returns null and that the `SceneAudioService` carries no AudioSource. It then adds an AudioSource to the vehicle and plays a one-shot with a 0.1-second clip through it. After 20 frames, which is probably well past the clip length, the ref still holds the same source, and both the source and the vehicle are alive.

The instantiate service stores the callback in a `_onSpawn` field on every `Create` and invokes the field in `BroadcastEvents`. A local spawn goes through `_objectResolver.Instantiate`, which injects the new object. If an injected component calls `Create` during that injection, it overwrites `_onSpawn`. The outer spawn then probably broadcasts its object to the inner caller's callback, and the outer caller never hears back. Networked spawns hit the same problem whenever two requests are in flight. Rather than saving and restoring the field, I'll drop it and thread `onSpawn` through `SpawnLocal` and `SpawnNetworked`. For networked spawns, a lambda handed to `RequestSpawnObject` captures the callback, so each request carries its own callback with no shared state.

To test this I need a component that spawns from its own injection. `NestingProbe` takes `IInstantiateService` in an `[Inject]` method and creates the networked Probe prefab into its own `Spawned` list. A local Nest prefab carries that component, and the existing instantiate test writes it alongside the other prefabs. The assertions are that the outer callback receives exactly one object, named "Nest(Clone)", and that the probe's list holds exactly one "Probe(Clone)". Using `Assert.Single` on both sides catches either misrouting direction.